In TileSelectionView, the drawing code for both the tile-group strip and the tile grid stores each cell's on-screen top-left corner in a variable named `sourceRectanglePos`. The name suggests a position inside the source texture, as with `TileSourceRectangle`. In fact it is a destination position in screen space. Anyone maintaining this drawing code can easily mix the two up. The variable should be named for what it holds, a grid cell's drawn position. Rendering, layout and behaviour must stay exactly as they are now.

TileSelectionView's draw routine has two loops. The first walks the `TileGroups` strip and computes `sectionCursor + new Point(FullTileSize * i, 0)`. The second walks the x/y tile grid and computes `new Point(x * FullTileSize + tileCursor.X, y * FullTileSize + tileCursor.Y)`. Both store the result in a local called `sourceRectanglePos`. That point is then used twice. First it becomes the destination rectangle for the red or white outline at `FullTileSize`. Then, offset by `Constants.TileSpacing`, it becomes the destination for the tile itself at `TileSize`. The actual source rectangle in every `spriteBatch.Draw` call is `TileSourceRectangle`, a separate value.

So the current name is misleading. "Source rectangle" has a specific meaning in the `Draw` overload used here, and this point never goes into that argument. A reader who sees `sourceRectanglePos` beside `TileSourceRectangle` could reasonably believe the point picks a region of the texture. That belief would lead them astray when changing layout or sprite-sheet handling.

I'm choosing `cellPosition` because it describes exactly what the value is: the top-left of one cell in the strip or grid, in screen coordinates. I considered `destinationPos`. It is accurate, but it ignores that the spaced-in tile is drawn at an offset from this point, not at it. `cellPosition` reads naturally for both uses, the outline at the cell and the tile at cell plus spacing. I'll keep the same name in both loops. Each declaration is local to its own loop body, so the scopes don't collide, and one name makes it clear the two blocks follow the same layout idea. The minimap drawing code elsewhere gets a similar rename, from `miniMapYOffset` to `bottomFrameRow`, for the same reason: the name should say what the value means.

There are no behavioural edge cases, since this is purely a rename. I need to replace every use in each loop. In the group strip that is the declaration plus the outline and tile `Draw` calls. In the grid it is the declaration plus the `cursorColor` outline and tile `Draw` calls. If I miss one, either the build fails or it picks up a stale identifier. The `tileIndex` arithmetic, the `"black"` fallback, the bounds check against `SelectedTileGroup.Tiles.Count`, and the red/white cursor selection stay untouched. Comments that mention the outline rectangle still read correctly. I'll search the file afterwards for any leftover `sourceRectanglePos`.

Testing needs little. A clean compile confirms the rename is complete. A rendering check on the tile selection window, or a snapshot test if one exists, should show identical output: outlines at each cell, tiles inset by `TileSpacing`, and the red highlight following `SectionCursorPosition` and `TileCursorPosition`.